The new Options tests need to simulate a second run of the game on the saved player-prefs file, just as the save/load tests already do. Today that helper lives privately inside the save/load test class. It should be usable by both test classes without copying it.

Right now SaveLoadTests derives from EngineTest and keeps two members of its own. One is a private StoreFile constant naming "PreviewLabs.PlayerPrefs.dat". The other is NextRun, which makes a fresh folder under dataPath, copies the saved file into it under the store name, and points UNITY_PERSISTENT_DATA_PATH at that folder. The upcoming Options tests need exactly this, because saved key maps and settings only matter if they survive a second run. Copying the helper into OptionsTests would let the two drift apart. A plain static helper class won't do either, because NextRun reads dataPath, which probably belongs to the test base.

So I'm adding an abstract ProfileTest between EngineTest and both test classes. It holds StoreFile as a protected const and NextRun as a protected method. Once SaveLoadTests derives from ProfileTest, it no longer needs its System and System.IO usings. Its existing tests should keep passing unchanged, and they are the check that the move kept NextRun's behaviour, including its optional file argument. While I'm in this area, Ui.Child needs a non-generic overload that takes a Type. OptionsTests fills Options' component fields through reflection and only has each field's type at runtime.